The Iberian parameter tables used for GEB types 3-04 and 3-05 misbehave around 3.32 m of height, where the profile narrows from 0.4 to 0.3 and K rises to 1. Sizing should change smoothly across that point, with no jump, so that nearby heights give consistent results.

The GEB 3-04 and 3-05 types in IbericParameters are probably set up with a breakpoint at 3.32 m. Above it S0 narrows from 0.4 to 0.3 and K climbs to 1. If that is coded as a bare switch at the breakpoint, S0 and K change abruptly, and anything computed from them jumps for a tiny change in height. I want both quantities to move gradually across the transition instead: S0 never increases and K never decreases as height grows, and neither changes by more than a small amount per centimetre. The exact functions in Get_S0 and Get_K still need a look before I decide where the interpolation goes.

The test walks types 0 and 1 from 3.3 m to 4.5 m in 0.01 m steps. For each step it checks that the drop in Get_S0 lies between 0 and 0.003 and that the rise in Get_K lies between 0 and 0.03. That range pins both direction and smoothness, so a reintroduced step or a reversal would fail. Float accumulation in the loop is harmless because only neighbouring values are compared.